The text-watermark style options use odd names: "overstriking" and "lean" mean bold and italic, and the names are spelled differently across the marker model, the options panel and the editor control. This makes the code hard to read and search. Rename them to the standard terms everywhere, and keep the tests passing.

Right now TextMarker exposes IsOverstriking and IsLean. CreateFont maps them to FontStyle.Bold and FontStyle.Italic, so the feature works, but nobody reading the code would guess what the names mean. The options control has a btnBold next to a btnLean and raises MarkTextMarkOverstrikingChanged and MarkTextMarkFontLeanChanged. MarkCtrl has MarkTextOverstrikingChanged and MarkTextLeanChanged. While I'm in these files I'll also fix other names that are unclear or misspelled: IsVaild, CanUndodoChanged, memto, IniWidth/IniHeight and OnSudoKuLocationChanged.

This is a rename only, and the behaviour stays the same. The button's image resources keep their LeanNormal/LeanDown names for now. Because the designer file refers to controls by name, renaming btnLean to btnItalic also needs its designer file and event handler wiring updated. Every subscriber to the renamed events and every override of IsValid still needs a look. In the options-control test, I'll look up "btnItalic" and assert on IsBold and IsItalic. That pins down that checking the buttons still sets both flags on the marker.